The buttons selector control still depends on the old display interface namespaces. The button and display contracts now live in the common displays library, and the application's button-combination check now takes an observable set of buttons. The control should build against these relocated types and keep validating that the chosen button combination is not already taken, so the editor compiles and behaves as before.

Today the control imports `IButton` and the display interfaces from the `JALBERIO.FX.Displays.Interfaces` namespaces. The `SelectedButtons` getter fills a plain `GenericSet<IButton>` from the checked items of `clbButtons`. The validation path passes that set to `mApplication.CheckButtonsCombination`, either alone or with `mAssociatedButton`, and negates the result, because true means the combination is taken. The interfaces have moved to `JALBERIO.Common.Displays` and `JALBERIO.Common.Displays.Buttons`, so the old usings no longer resolve. The combination check on the application probably now expects an `ObservableSet<IButton>` from `JALBERIO.Utilities.Collections.Generics`.

I keep the public `SelectedButtons` property typed as `GenericSet<IButton>`. The designer code in the other control still assigns it through a `GenericSet` cast, only with the new `IButton` namespace. Inside the getter I create an `ObservableSet<IButton>`, so the value can be cast back when I call the check in both branches. That only works if `ObservableSet` derives from `GenericSet`, which I should confirm. The setter, and any value deserialized from resources, may still hold a plain `GenericSet`. The getter always builds a new set, though, so the cast is safe as long as it reads through the getter. A test should check validation with and without an associated button, for both a free combination and a taken one.